When a database update fails because the SQL list or the DB objects do not pass validation, the update error hook is not called. The error result comes back, but anyone listening for update errors never hears about it. Validation failures should be reported through the same error notification as other failures.

Right now, when ValidateSqlList or ValidateDbObjects returns false, the code builds an Exception from the message and hands it straight to DbUpdateResult.CreateError along with the current log tag. OnUpdateError is skipped on both paths. I expect other failure paths, probably the catch block, call OnUpdateError, so subclasses or subscribers that rely on it miss validation failures. That needs a check against the rest of the method. The fix is to build the exception once into the existing ex variable, pass it to OnUpdateError, and then return CreateError with that same instance. The hook and the returned result should carry the same object, not two separate exceptions.

I am keeping the early-return shape and not throwing into an outer catch. Throwing could change the log value or double-wrap the error. It would also depend on catch behaviour I would have to verify first. A test should force each validation to fail, for example with a duplicate ExecuteIndex. It should assert that OnUpdateError fires exactly once, with the same exception that the result holds and with the log set to the validation step.